Choosing the single-chromosome SNP subset option accepts bad input. Typing "0" is taken as a valid chromosome, and cancelling the prompt carries on instead of stopping. Invalid entries should get the "between 1 and 22 or X" message, and cancelling should just end quietly.

The handler checks the InputBox result by calling IndexOf on the plain string "1;2;...;22;23;X" and treating any hit as valid. Because this is a substring match, "0" is found inside "10" or "20" and is accepted. Fragments such as "1;2" would pass as well. Cancel makes InputBox return an empty string, and IndexOf of an empty string is 0, so cancelling also counts as valid and the job runs on with no chromosome. I will wrap both the list and the candidate in semicolons so only whole entries match. Before that check I will exit at once on an empty result, so Cancel stops without showing the error.

The test types "0" and then nothing. It queues a "Cancel" answer before each click and checks that the same answer is still there afterwards, which shows no later file dialog ran. It also asserts that the only message after the first shown item is the selection error.